The client activity list reports each client's last sales visit only as a date-only string, with an empty string for clients never visited. The time of day is lost, and "never visited" is indistinguishable from a blank text. Callers want the real last-visit timestamp, and no value at all when there has been no visit, so they can format and sort it.

The activity query left-joins the latest `VisitTime` per `ClientNo` from `ClientVisitBySalesPerson`. In the inner select it turns that into `CONVERT(varchar(100),...,23)` wrapped in `ISNULL(...,'')`. So every row carries a `yyyy-MM-dd` string, and unvisited clients get ''. The time part is dropped, and the column is no longer a date. That makes ordering or reformatting it further up awkward. I'll return `c.VisitTime` as it is, so the column stays a datetime and is NULL when there is no visit. I'm not moving the conversion to another style, because leaving the value unformatted lets each consumer decide how to show it.

`VisitDay` and `lastDay` keep their `ISNULL(DATEDIFF(...),10000)` fallback, so the `Cstate` CASE (活跃 / 不活跃/已拜访 / 不活跃) behaves as before. The catch is that consumers now get DBNull instead of '' for unvisited clients, and a DateTime instead of a string. Code that reads this column as text probably needs a look. A test should check that an unvisited client gets a NULL `VisitTime`, `VisitDay` 10000 and 不活跃. It should also check that a visited client keeps its full timestamp.